The broker test for logging and culture does too much at once. Besides checking the logged input/output data and the access log line, it also checks admin statistics and the error log for a failing request, and the unused Tasks import lingers. Each test should check one thing, with error-log wording covered by the failure test.

Right now RequestsAreLoggedCountedAndRunInTheAskedCulture sends a request in fi-FI culture and reads back the admin log entry to check InputData and OutputData. It also looks for a "Write.Post" row in api/admin_statistics, then calls api/fail/7 and scans the fixture log for both the AccessLog line and an "ErrorLog Page=/api/fail/7, Message=Test failure 7" line. Statistics counting and error logging are separate concerns. If either breaks, this test fails under a name about culture and data, and the extra fail call adds its own entry to the shared log. I'll rename the test to RequestsAreLoggedWithTheirDataAndRunInTheAskedCulture and keep only the data checks plus the single AccessLog assertion against BrokerFixture.ReadLog().

The error-log wording shouldn't be lost, so the failure test in the other file will assert the full "ErrorLog Page=/api/fail/1, Message=Test failure 1" text instead of just the message part. Whether statistics still has coverage elsewhere needs a look. The System.Threading.Tasks using goes here and in the other file, since nothing appears to need it.